In RgDataGet, the magic shop loop uses a one-letter local, tP, for each magic product. The name tells a reader nothing. The same loop body reads more clearly with a descriptive name, and that matches the cleanup of terse names elsewhere in the codebase. Behaviour must not change.

In this method, the value is cast to DNetMagicShop, and the method then walks magicProductList while tShop and the list are non-null. For each entry it takes an RDMagicProduct into tP. It then swaps rdccb, rdcrb and reelIconItem for the results of Unit, Rune and Item, but only where each field is non-null. The name tP is cryptic. It also clashes in spirit with other places where tP means a Player. Other files are getting the same treatment, with P becoming PlayerOf, tO becoming tOffset, and A, F and N becoming descriptive names.

I rename the local to tProduct. That keeps the t prefix this codebase uses for locals and says what the variable holds. The variable is scoped to the loop body, so nothing outside it is affected. The null guards, the loop bounds and the return of _v stay exactly as they are. No new test is needed. The existing ones that load magic shop data should still pass unchanged.